Two names in the block-system code are misspelled, and the misspellings hide what they mean. The mesh-builder helper that writes per-face normals and UV coordinates is called "AddUNNormals". The block-details property that decides whether a block is baked into the group mesh or spawned as its own object is called "BackInMesh". Anyone reading the face-building code or the block definitions has to guess what these do. I want both renamed to say what they do, consistently across the interface, the base class, block definitions and every caller, without changing any behaviour.

Today every face method in this builder (AddEastSide, AddFloor, AddNorthSide, AddRoof, AddSouthSide, AddWestSide) ends the same way. It computes the vertex index, adds the triangles through _meshBuilderBase.AddTriangles, and then calls _meshBuilderBase.AddUNNormals with a UVS value taken from blockDetails.UVCube. The four side faces take it from the facing-aware helpers such as EastFromFacing(blockDetails.BlockDirection). The roof and floor take it from TopFromFacing() and BottomFromFacing(). The method takes a UVS and starts by building a faceNormal array, so it handles both normals and UVs. "UN" reads like a garbled "UV" and tells the reader nothing. The companion problem is BackInMesh on IBlockDetails. The block group uses it to treat non-baked blocks as Empty for meshing and to spawn them through CreateObject instead. "Back" is almost certainly meant to be "Bake".

I'm renaming rather than adding aliases or wrappers that keep the old names alive. This is internal code, and a forwarding method or an obsolete property would just keep the confusing names around. The rename should be mechanical and complete. The method becomes AddNormalsAndUVs, because that is exactly what its body produces and it mirrors the AddTriangles naming beside it. The property becomes BakeInMesh.

Everything else has to change with it. On the mesh side that means the method definition in the mesh builder base and the six call sites in this file. On the property side it means the IBlockDetails interface, the default in BlockDetailsBase (which stays true), and overrides in concrete block details such as the door, which sets it false. It also covers both reads in the block group: the check that returns BlockTypes.Empty for non-baked blocks, and the pass that creates objects on top for them. Other block definitions or builders probably assign or read the old names too. I still need to search the whole project for any remaining AddUNNormals or BackInMesh, including Unity-serialized data or reflection-based lookups, in case anything refers to them by string. Because these are C# properties and methods rather than serialized fields, I'd expect no asset migration, but that needs a check.

Edge cases are few because the logic is untouched. The arguments, including the facing-dependent UV selection and the triangle winding per face, stay exactly as they are. The default of true and the door's false should survive the rename unchanged. A compile is the main guard, since any missed reference fails to build.

For tests, I'd pin down behaviour rather than names. Building a mesh for a group of ordinary blocks should produce the same vertex, normal and UV counts as before. A block whose BakeInMesh is false, such as the door, should still read as Empty during meshing and still be spawned as a separate object.